Button identities on the settings screen are bare integers. The credits, OK, yes, music up/down and sound up/down buttons each get a literal `sign` from 42 to 48 when they are wired up. The same literals appear again in the touch, leave and tap handlers. Nothing ties a number to a button, and nothing stops another screen from reusing a value by accident. Other UI screens have the same problem. The settings screen should identify its buttons by meaningful shared names, so readers can tell which branch handles which button. Behaviour must stay exactly the same.

This class scans its children by lowercased name, and for each matching button it adds a `ClickButton` and assigns a `sign`. Credits gets 42, OK gets 43, yes gets 44, music add 45, music sub 46, sound add 47 and sound sub 48. `commonTouchButton`, `commonLeaveButton` and `commonTapButton` then branch on those same integers in if/else-if chains. So the number works as a key that must match across four places in the file. It also has to stay clear of numbers used elsewhere, since other screens use 40, 41, 134, 163–165, 168, 169 and 118 onward.

The problem is readability and coordination, not a runtime bug. Someone reading `obj.sign == 46` has to scroll back to setup to learn it is music-minus. A typo in one handler would silently send a press to the wrong branch. Collisions between screens only matter if two screens' buttons could be routed through the same handler. Still, a single registry makes the uniqueness of the values visible instead of accidental.

The project is moving to one shared `UiNumber` holder for these signs. RateUI uses `RATE_YES`/`RATE_NO`, RewardWindowUI uses `REWARD_OK`/`REWARD_AGAIN`, CreditsUI uses `CREDITS_RETURN`, TCStoreUI uses the `TC_*` names and the grass level screen uses `GRASS_1`… upward. I'll follow that pattern with `SHEZHI_CREDITS`, `SHEZHI_OK`, `SHEZHI_YSE`, `SHEZHI_MUSICADD`, `SHEZHI_MUSICSUB`, `SHEZHI_SOUNDADD` and `SHEZHI_SOUNDSUB`. The yes constant keeps the spelling "YSE". That is how the name is already defined, and it has to match. I could define private constants inside this class. That would fix local readability but not the cross-screen picture, and it would go against what the other screens are doing. An enum would mean changing the type of `sign` on `BaseButton` and touching every screen's handlers. That is far more churn than a naming change warrants.

The constants must be compile-time `const int`. Other screens use them as `case` labels in `switch`, which needs constants, and this class compares against them with `==`. Each must keep its old value: credits 42, OK 43, yes 44, music add 45, music sub 46, sound add 47, sound sub 48. That matters less inside this file, because the assigned sign and the compared sign both come from the same source. It still matters because something else might still use a raw number; I'll grep for the literals 42–48 to be sure no prefab, serialized field or other script depends on them. I am not reordering the branches or changing what any branch does. The empty leave branches for the four volume buttons stay empty, and the tap logic for credits, OK, notification toggling and the volume bars stays as it is.

The rest of the change is every other screen that assigns literal signs, switched to their named counterparts the same way. The holder must define each name used here with the right value.

A test, or at minimum a check, should confirm that each `SHEZHI_*` constant equals its former literal. Pressing each settings button should still reach the same branch: credits opens the credits screen, OK saves sound and closes, yes toggles notifications, and the four volume buttons change the counts and bars exactly as before. It is also worth asserting that all values in the shared holder are distinct, since that is the guarantee this change is meant to make visible.